The settings/mods test that changes a vehicle's company through the mods screen's editor is unreliable. It depends on whatever menu page an earlier test left open. It also scrolls the list by turning the mouse wheel a fixed number of notches at a fixed screen point and hopes the company row ends up somewhere clickable. When the layout, screen size or test order changes, the click lands on the wrong control or on nothing. I want this test to pass on its own merits, with the company dropdown reliably on screen before it is clicked. The shared wheel helper should go away once nothing uses it.

Today the test opens the main menu back panel and shows the ModsUI's main_control. Any page an earlier test left behind is never closed first, so the tree can hold stale controls. The search for the last Grid with a "company" label could find the wrong one. Scrolling is done with TestGame.Wheel: ten notches at (900, 400), one per frame, through ui.Update. Whether that lands the row on screen depends on where the list is under that point and how far one notch moves it. Clicks aim at the middle of CollisionRectangle, which may not match where the control is drawn.

First I close MainMenuBack and draw a few frames before opening it again, so each run starts from a clean screen. For scrolling I stop simulating input. I read the private collection_content field by reflection, the same way main_control is already read. I find the dropdown, measure its global y, and shift content.Location_local up by that y minus 300, divided by the content's global zoom. That keeps the shift right when the panel is scaled. The row then sits near the middle of the screen whatever its starting place. I could instead tune the notch count or the wheel position, but that is the same guess again.

The dropdown search is needed twice, once to measure and once to click, so I make it a small local function rather than repeat the lambda. For click positions I switch to GetRectangleGlobal().global and use x + width/2 and y + height/2, which is where the control is actually drawn. The extra frames before each click drop from 10 to 2. The scroll is already settled, and the redraw only needs to refresh layout after the previous click. The wheel-based scroll is gone, so Wheel has no callers here, and I remove it from TestGame. Other tests should be checked for uses before it goes.

The test must still show the whole path through the real mouse. A click opens the company dropdown, a click on "vehicle_company_railworks" picks it, and vehicles.define then contains "company = vehicle_company_railworks;". Only the scrolling is done directly. The selection itself still goes through the UI.